The update-check and download code in the App.Imaging namespace is hard to read. Several local names say nothing about what they hold or are plainly wrong. The downloaded appcast text is called "Value". The generic error path for a failed appcast download uses names about an MD5 calculation. The byte counter in the progress handler is called "dblSByte". A few MessageBox results are stored in variables that are never read. I want this cleaned up so the names match their purpose and the unused locals are gone. Behaviour, messages and output must stay exactly as they are today.

The download-completed handler checks that the request was not cancelled, has no error and returned a non-null result. It then decodes e.Result as UTF-8 into a local called Value, logs it through DrawingHelper.LogMessage, loads it into an XmlDocument with the resolver turned off, and queries it with an XPath read from PackedStringReader. In every branch where showMessages is set, it calls MessageBox.Show. The progress handler takes e.BytesReceived and divides it by 1024 until it drops below 1024 or the units in the suffix array run out. It then formats the number with that unit and sets the status label.

The trouble is only with naming. "Value" hides the fact that this string is the appcast XML, so I am renaming it appcastXml. In the failure branch, the comment says the appcast XML download failed, yet the caption and message locals are called errorCalculatingMD5Caption and errorCalculatingMD5Message. They probably came from copying another handler, and they suggest a hash check that does not happen here. Plain errorCaption and errorMessage fit the branch. In the progress handler, dblSByte becomes receivedSize, since after the loop it holds the size in whatever unit was chosen, not always bytes.

Three MessageBox.Show calls store their result in MessageBoxResult locals. Those are the two noNewVersionAppcatMessageResult declarations and md5ErrorMessageResult. None of them is read, because every dialog uses only OK. Renaming them would still leave dead variables. Discarding the result outright is cleaner and makes it clear that no decision depends on the dialog. I am leaving the dialog text, the captions, the button and icon choices, and the PackedStringReader indices exactly as they are. Even the "lastest" typo in the error message stays, because user-visible text is outside this cleanup. I am also keeping the local variable for the byte count rather than working on e.BytesReceived inline, so the loop keeps the same shape.

There are some edge cases to check. The two noNewVersionCaption and noNewVersionMessage declarations sit in separate if and else blocks. The same is true of the dropped result locals, so changing them cannot cause a name clash. The new name appcastXml must not clash with anything else in that handler's scope, and I still need to check the unseen part of the method between the XPath lookup and the message branches. All of these identifiers are locals, so no other file should refer to them. I still plan to build the project to confirm nothing else changes.

Since behaviour does not change, a test mainly needs to show that the output is the same. Feeding a known appcast byte array through the completed path should log the same XML and pick the same version node as before. A progress event with a byte count just over 1024 squared should still show the size in MB with the same unformatted double as today. With showMessages on and an error result, the error dialog should still show the same caption and text.